The tutorial controller's callback and update code is cluttered with leftover locals. TK_ItemCtl and TK_TankCtl variables are declared and never used, the event id is copied into a redundant alias, and several variables are declared with default values only to be assigned on the next line. This produces unused-variable warnings and makes the tutorial harder to read, which matters because it is sample code that people learn from. The aim is a tidier version that logs the same messages and spawns enemies on right-click exactly as before, with no change in behaviour. The same tidy-up is going on in the neighbouring controller scripts.

In TKD_Tutorial_2, CallBackFunc splits param into paramArr. It then declares tkItemCtl and enemyTKCtl as null, neither of which is read anywhere in the shown branches, and copies eid into a local named eventId. Every branch of the if/else chain compares eventId against a TK_EVENT value and logs a line built from tkCtl.gameObject.name and sometimes go.name. None of the branches ever reassigns eventId, so it is just another name for eid.

The right-click spawning code in the update path has the same pattern. It declares hit and ray with default(...) before the GetMouseButtonDown(1) check. It assigns ray inside the check, and inside the raycast branch it declares enemyCtl as null and assigns it from SpawnTank on the next line. Nothing here is a logic fault. The need is readability and an end to compiler warnings in code that serves as a tutorial.

I'll drop the two unused controller locals and compare eid directly in every branch. I'm leaving paramArr alone. It is also unused in the shown branches, but removing it is a separate decision: param.Split would throw if param were null, so dropping it could in principle change behaviour. I'd rather keep this change strictly behaviour-neutral. I'm also keeping the if/else chain rather than turning it into a switch. That would be a larger reshaping than a warning cleanup calls for, and it would make the tutorial diff harder to compare.

For the raycast, I can declare ray at its single assignment inside the mouse-button block, since nothing outside uses it. hit is different, because it is filled through out in Physics.Raycast. An out argument only needs a declared variable, not an initialised one, so I can drop the default(RaycastHit) initialiser. I could also move hit into the block, or use an inline out variable, but inline out declarations depend on the C# language version the Unity project compiles with. A plain declaration is safe everywhere, so I'll keep that. enemyCtl becomes a single declaration initialised from SpawnTank. The following lines still set CallBackFunction and autoFireFlag on it, and the TANK id range from Random.Range(0, 12) stays the same.

The same tidy-up applies in TKD_SettingCtl: its CallBackFunc has the same unused locals, there are split declarations for labelText, upgradeKey and GetUpgradeButtonText, and System.String can become string. TK_TankCtl gets a similar pass. The redundant particlePosition, tempVector3, bodyColliderCtl and go split declarations collapse into one each. CheckInAim folds its nested ifs into a single return. I need to make sure the short-circuit && still reads hit only after Raycast returns true, which matches the old nested-if logic. GetSignedAngleFromTransform also loses its returnValue temporary. I need to check that its zero-for-own-position guard survives in the reshaped version, since the comment depends on it.

A test should pin down that each TK_EVENT still produces the same log text for the same tkCtl and go names. It should also confirm that a right-click whose ray hits a collider spawns exactly one enemy with CallBackFunc wired and autoFireFlag true, and that a miss spawns nothing. In TK_TankCtl, CheckInAim should still return false when the ray hits nothing or hits a different transform than aimTarget, and true only when the first hit is aimTarget. Finally, the project should compile without the previous unused-variable warnings.